The local variable names in the core-frequency multiplier code get the AMD terms backwards. In the Family 10h-style path, the value a divisor encoding maps to is called a "multiplier". In the Family 14h path, the fields that divide the clock are named as frequency IDs, and the value from the misc control register is called a divisor. Anyone checking this against the BKDG documentation is misled. The names and the explanatory comment should say what each value really is, with no change in behaviour.

The function decodes a core frequency multiplier from the COFVID status value. In the branch before the 0x14 case, the low four bits of cofVidEax select a value from a table (1.0, 1.5, 2.0, … 16.0, with 1.0 as the default). The result is (fid + 0x10) divided by that value, yet the variable is named didMultiplier. In the Family 14h case, bits 4–8 and bits 0–3 of cofVidEax are stored in fidInteger and fidFraction. They end up in the denominator as fidInteger + fidFraction * 0.25 + 1.0. The register field plus 0x10, read through _pawnModule.ReadMiscCtl, is stored in did and is the numerator. So in both branches the naming swaps dividend and divisor. The comment's example has the same mistake: it calls the value 3 an "integer FID", though it divides 32.

I only rename. The table value becomes divisor, the Family 14h fields become divisorInteger and divisorFraction, and the misc control value becomes frequencyId. I also change "integer FID 3" to "integer divisor 3" in the comment. I don't restructure anything, such as swapping the switch for a lookup table or moving the null check on _pawnModule. Keeping the arithmetic and control flow exactly as they are keeps this a readability fix that is easy to review. The early return of 0.0 when _pawnModule is null stays where it is, after the bit extraction.

All of these identifiers are locals inside the case blocks, so nothing outside this method should need updating. Existing tests should pass unchanged. If there are none, a test is worth adding that pins the numbers. For the earlier branch, a fid with each divisor encoding, plus the default path for encodings above 8. For Family 14h, a register field of 16 with integer divisor 3 and fraction 0 should give 8.